In GameManager, the ad-loaded callbacks onReceiveAd and HandleAdLoaded move the score text with a confusingly named local variable `z` that actually holds a Y coordinate. They should set the score text position clearly, while still moving it down by the same amount.

Both onReceiveAd and HandleAdLoaded copy scoreTextStartingYPos into a local named `z`, subtract 90, and then pass it as the Y component of the new Vector3 for scoreText. X and Z are taken from the text's current position. The result is right, but a variable called `z` carrying the Y value invites someone to "fix" it into the wrong slot later. I'll compute scoreTextStartingYPos - 90 inline in the constructor so the Y argument reads as exactly what it is. Both handlers get the same edit because they share the behaviour.

I could pull this into a shared helper, or turn the 90 into a named constant. That is a wider change than renaming one confusing local, so I'll leave it alone here. Behaviour stays identical. Because the value is based on scoreTextStartingYPos and not the current Y, a repeated ad-loaded callback still gives the same position. A check should confirm that after either callback, Y equals scoreTextStartingYPos minus 90 and X and Z are unchanged.